Some local variable names in the service host's package-handling code are confusing or misleading. One has a garbled name, `currentInstalleAssetomPackage`, and the string holding the URL returned by the download endpoint is called `contentOb`. These should be renamed to say what they hold, so the install and download flow is easier to read and maintain. Behaviour must not change.

In the method that checks a package's status, the service is looked up with `host.GetServices().Single(...)` by `FullyQualifiedName`. The result goes into `currentInstalleAssetomPackage`, which is misspelled and has an unclear fragment in it. Only its `Status` is read, compared against `SubServiceStatus.Unloaded`, so I'll call it `currentInstalledPackage`. In the download path, when `response.IsSuccessStatusCode` holds, the body is read, double quotes are removed with `Regex.Replace`, and the string is passed to `_resourceDownloader.DownloadFile` along with `zipFilePath`. Since it is used as the download location, `downloadUrl` is the right name, not `contentOb`.

These are local renames only. The `Single` lookup, the status comparison, the quote stripping, the logging and the return string all stay the same, and no public signature changes. The same cleanup is also happening elsewhere. The `IAppSettingsMigration.MigrateSettings` parameter is typed `PackageManifest` but is named `fullyQualifiedName`; it becomes `packageManifest`. In `GetValueOrEmpty`, `e` becomes `element`. A successful compile and the existing tests should be enough to confirm nothing changed. No new test is needed beyond checking that the download result string and the status check behave as before.